On the SIM3U157_B_GQ EMIF peripheral, the interface bus data width and mux mode settings have no typed property on the Base class. They are missing from the settings editor and reach the device model only through snapshot code. They should be exposed like the neighbouring EMIFIF0 settings, and the snapshot's comment should describe this correctly.

The snapshot class already declares EMIFIF0_Settings_Interface_Bus_Data_Width and EMIFIF0_Settings_Interface_Mux_Mode as DataMembers, typed by the Base class's nested enums. Its doc comment, though, says the Base has no typed property for them, so their values move only through whatever code fills and reads the snapshot. That is true today. The Base has the enums but no properties using them, and the enum members carry no Description or AppBuilderEnum attributes. The settings therefore never show up with the other EMIFIF0|Settings entries and produce no configuration calls.

In the Base I am adding Get/Set-backed properties with DisplayName, Category and SortOrder. They follow the same compare-before-Set pattern as the bool settings. I am also annotating the enum members, and giving the auto address shift and read-only bools their display and AppBuilderBool attributes. The snapshot comment then has to say that these members hold the Base properties of the same names. I am keeping the enum member names and order as they are, because saved snapshots likely depend on them. A test should round-trip both values through the snapshot and the Base property. It should also check that assigning the current value again does not reach Set.